The avatar picker can't filter or describe avatar types. Today only the type ID is read from the head-picture type table. The type's VIP level limit, whether its icons are hidden, and how to obtain it are all ignored. The picker needs these so it can apply the VIP limit and show acquisition info.

Right now the DAO's selectSql reads only HPTId from Dict_Head_Poto_Type, and GenerateModel fills only that field. The avatar page, though, reads headType.VipLevel.Value to hide hero-linked avatars whose owned hero is below the type's level. That can't work while VipLevel is never loaded. The model class is gaining IconHide, VipLevel, GetWay and Requirement, so the loader has to fetch those columns and map them. I'm widening the SELECT and reading each column with the matching query getter: integer for VipLevel, strings for the rest.

VipLevel on the model is int?, and the page calls .Value on it. I should check whether GetInteger can return null for an empty cell, or whether the table always has a value. I also need to confirm that these four column names really exist in the shipped database, or every query fails. A test should load a known row and check that all five fields round-trip, with VipLevel 0 meaning no limit.